The grenade tutorial never advances when the player actually drags and drops a grenade. It stays stuck on its first step and is never marked finished, so it can show up again. It should step forward when the drag starts and again on release. Using a grenade should record the tutorial as done.

Right now DragGrenade sets _isDragging, spawns the optional drag prefab, follows the touch or mouse while it is held, and places the explosion at the release point. It then calls GameHUDMenuController.Instance.UseGrenade() and clears _isDragging. It never talks to TutorialManager or DataManager, so the grenade tutorial has no signal that its two steps happened. I want to advance the tutorial with TutorialManager.Instance.NextTutorialState() right after the drag begins and again after the grenade is used. Both calls go through StartCoroutine, since that is a coroutine.

Each advance is guarded by checking that TutorialManager.Instance.Tutorial is Tutorial.Grenade. Without that, a grenade used during some other tutorial would wrongly push that tutorial forward. I set DataManager.Instance.GrenadeTutorialDone without the guard, because any grenade use means the player has learned the mechanic, even outside the tutorial. One thing still needs a look: this probably relies on the tutorial expecting exactly two steps here, and on GrenadeTutorialDone persisting. A test should check that with the grenade tutorial active, one drag-and-drop advances it twice and sets the flag. It should also check that with another tutorial active, no advance happens but the flag is still set.